The everyday-activity screen fails to compile because `Array` is ambiguous. The file imports both `System` and `UnityScript.Lang`, and each brings in an `Array` type. The handler that reads `EventParam` and builds one entry per activity has to refer to the system array type without ambiguity. The count, the scroll edge and the per-item reads must behave exactly as they did before.

Right now the activity handler pulls `EventParam` out of the event data with `Reflect.field`. If the value is not already an `Array` it coerces it through `RuntimeServices.Coerce`, and it takes `activityNum` from `HxArray.getLength`. The loop then re-checks `info` on each pass and reads each child with `HxArray.getChildByIndex`. Every one of those `is Array`, `typeof(Array)` and `(Array)` uses is a bare name. With `System` and `UnityScript.Lang` both imported, the compiler probably cannot resolve it. The `HxArray` helpers are fed `System.Array` here, so I'll write `System.Array` in full at every spot. I'll also add `using Array = System.Array;` so that any bare `Array` left in the file binds the same way.

I could instead drop one of the namespace imports. But the file probably uses other `UnityScript.Lang` members, so an alias plus explicit names is less disruptive. The ambiguity isn't unique to this file. One other file aliases `Array` to `UnityScript.Lang.Array` because that is what it uses, and the `Reflect` clash is handled separately with `Reflect_ComponentLib_`. Nothing changes in behaviour. The count still comes from the same array the loop reads, so `AllItem` sizing and the scroll end edge, 1.134335 per activity, stay as they are. A test should feed a payload of N entries and check that `activityNum` equals N, that N children get built, and that a payload needing coercion still goes through the `System.Array` path.